The shared common library our Google smart-home traits depend on has been renamed from NORSAVANCommon to BOSCommon. Its enum value type and assembly now carry the BOS name. The energy storage trait still imports the old namespaces and uses the old NORSAVAN-named enum reference type, so it no longer builds against the library. It must compile against BOSCommon. Its "Descriptive Capacity Remaining" setting must still be restricted to the renamed enum type in the configuration UI, so users can keep binding it to an enum object.

Right now this trait imports NORSAVANCommon.Helpers, NORSAVANCommon.Objects and NORSAVANCommon.Object.Attributes. Its constructor creates DescriptiveCapacityRemaining as a GoogleValueNORSAVANEnum. The SettingInfo attribute on that property filters references by the type string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". The library now ships as BOSCommon, so none of those names resolve. The same rename is going through the sibling traits for fan speed, fill level and arm/disarm, and I am following their pattern.

I swap the usings to BOSCommon.Helpers and BOSCommon.Object.Attributes. I drop the Objects import instead of renaming it, as the sibling traits do. I should confirm nothing in this file still needs a type from that namespace. The property type and its constructor initializer both become GoogleValueBOSEnum. The ObjectReferenceTypeFilter string needs the most care because the compiler never checks it. It is an assembly-qualified type name, so both the namespace-qualified type and the assembly part must read "BOSCommon.ValueTypes.BOSEnum, BOSCommon". If either half stays old, the build still succeeds, but the configuration UI offers no candidate objects for this setting. I could alias the old names to avoid touching every trait, but that keeps the stale name in the codebase, and the string filter would still need changing anyway.

Saved configurations may record the old reference type name. I should check whether that matters for deserialization. It probably falls under the wider rename, not this file. A test should check that the DescriptiveCapacityRemaining filter resolves through Type.GetType to the BOSEnum type. It should also check that a fresh trait initializes the reference as a GoogleValueBOSEnum.